The business layer that builds summaries and worklists reads system settings under names that no longer match the canonical setting keys. The same option is reached through several different names across the code: the "known workflow types only" switch, for example, has two. This class also refers to the summary-frequency enum and the RFC field helper in ways that do not resolve. The result is code that does not build cleanly and settings that are not read consistently. Every setting lookup and helper reference here should point at the one agreed name, so each option behaves the same everywhere.

Today this class gates several behaviours on system settings. Summary emails are skipped for empty queues depending on OnlyIfUserHasItemsInQueue. Unknown workflow types are filtered in three places through OnlyKnownWorkflowTypes. The worklist status filter comes from SWIConfigList, split on '|'. The object lookup switches to a substring of Wi_Creator under RefreshUsingCreationId. Each of these reads through SystemSetting.SettingKeyBoolean or SettingKey members whose names differ from the names the rest of the project is moving to.

The cause is naming drift. Other classes reach the same logical option through different members. The queue filtering elsewhere reads SUPPRESS_MISCELLANEOUS_WORKFLOWS, while this class reads OnlyKnownWorkflowTypes, and both mean "only known workflow types". The change-history flag has two names as well, WorkflowDisplayChanges and GetChangesThroughRFC. Because the settings enums are probably settling on a single set of names (KnownWorkflowTypesOnly, SuppressEmptyNotifs, WrkFlowStatusFilter, WrkFlowReadCHCKWI), the old members here likely no longer exist. I point each lookup at the canonical member: SuppressEmptyNotifs replaces OnlyIfUserHasItemsInQueue, KnownWorkflowTypesOnly replaces OnlyKnownWorkflowTypes in all three spots, WrkFlowStatusFilter replaces SWIConfigList in both reads, and WrkFlowReadCHCKWI replaces RefreshUsingCreationId. The conditions themselves stay as they are. The empty-queue check still compares against false and ORs with a positive count, and the status list is still split on '|'.

Two other references also fail to resolve. The cast to SummaryFrequency in the summary timing check needs qualifying as User.SummaryFrequency, since the enum probably lives inside User. The fld calls that build the RFC_READ_TABLE field list for SWWUSERWI need the fully qualified ExpressApproval.BLayer.Helper.HelperBase.fld, because this class does not see the helper unqualified. I prefer qualifying these calls over adding using directives or aliases. That keeps the fix local and avoids pulling a whole namespace into a file that already mixes BLayer, BLayerCommon and ExpressApproval types. Adding compatibility aliases in the enums for the old names would be the other option. It would keep the duplicate names alive, which is the very thing causing the inconsistency.

One edge case needs a look before I trust that behaviour is unchanged. If GetSetting resolves values by the enum member's name, for example against a settings table keyed by string, then renaming the member changes which stored row is read. Existing installations would then need their stored keys migrated, or the new members mapped to the old storage keys, otherwise options like the status filter would silently read as empty. I should also note that nearby comments still mention OnlyIfUserHasItemsInQueue and RefreshUsingCreationId. They are worth updating so the prose matches the keys, although that is cosmetic.

The same renaming has to land in the other business-layer classes: the queue filtering, the confirmation and purchase-order helpers, and the decision-note handling. SettingKeyInt also moves to SRMMajorVersion, and SRM_VendorCode replaces the partner-function keys. Anything else in the project that still uses the retired names will fail to build, and the build is the quickest way to find those places.

For tests, the first check is that the solution compiles with no reference to the old member names. Beyond that, I want tests that set KnownWorkflowTypesOnly and confirm that items of WorkflowTypeEnum.Other are neither emailed nor returned. Another should set SuppressEmptyNotifs and confirm that an empty queue sends no summary while a non-empty one does. A third should give WrkFlowStatusFilter a '|' separated value and confirm that each status reaches the worklist call, and that an empty value sends no filter at all.